Each call to get a log manager client sets up a brand-new channel factory from scratch. That is wasteful: a new binding and factory are built every time logs are sent. Creating clients should reuse existing setup per log URL while still recovering when a factory becomes unusable.

Right now `ClientFactory.CreateClient` reads the `LogUrl` resource and works out `cUrl`. On every call it then builds a new `ChannelFactory<IWebLogManager>` with a fresh `CreateBinding()` and `EndpointAddress`, and returns one channel from it. A channel factory is the costly part to build. Making one per call throws that work away, and the factories are never closed. The channel is the cheap part and is meant to be made per use. So I want to cache one factory per URL and keep creating a new channel each time.

I'll key a static dictionary by `cUrl` rather than holding one field, because the URL comes from application resources and could differ between calls. The method is static and might be called from several threads, so I'll lock the dictionary during lookup and insert. A factory in the Faulted or Closed state can't create channels, so in that case I replace it. The early `null` return for a bad URL stays as it is. Tests should check that two calls with the same URL share one factory, and that a faulted or closed factory gets rebuilt.